The home map page keeps its own copy of the chosen area unit, taken when the page is built and refreshed only when the user saves from the settings panel on that page. If the stored preference changes any other way, the area label keeps showing the old unit. Each new page also re-reads the place list from the app's resources, though that list never changes while the app runs. The area label should always follow the stored unit preference, and the place list should be read once and shared. Tapping and dragging pins should still store points exactly as they do today.

Today the constructor fills two instance fields: lstPlaces from LoadPlaces(), and areaUnit from GetSetting(KeyConstants.AREAUNIT). ShowArea indexes the list from AreaUnits.GetAreaList with areaUnit, and the only other place that touches the field is the settings handler, which writes the picker's SelectedIndex to Preferences.Default and then copies the same index into areaUnit. So there are two sources of truth for the unit, and they agree only if every change goes through that handler.

The simplest fix is to drop the field and have ShowArea read GetSetting(KeyConstants.AREAUNIT) every time it runs. The settings handler already writes the preference before it calls ShowArea, so the label still updates right after saving, and the extra assignment in the handler can go. I could instead keep the field and try to refresh it on appearing or on a preference change. But reading the preference directly costs one lookup per redraw and removes the chance of drift completely.

For the places, I'll make lstPlaces a static readonly field set by LoadPlaces(). That method then has to run from a static initializer, so I need to check that it is static and uses no instance state, and that nothing else reassigns or edits the list, since every page would now share it. One risk: if the resource read fails, it now fails while the type is first initialized, not inside one page's constructor. That changes where the error shows up, so I need to check how LoadPlaces handles a missing resource.

While I'm in this file, Map_AddNewPin and Map_PinLocationChanged each build the "lat,lng" string with the same string.Format call. ToLocation parses that string back, so I'll move the formatting into a small helper next to ToLocation, and keep the format unchanged so stored pins stay the same. Tests should check three things. First, changing the stored unit and then redrawing shows the new unit in lblArea. Second, two page instances get the same place list. Third, adding and dragging a pin store the same strings as before, and those strings still parse back through ToLocation.